The daily mission's public flag `rewardRecived` is misspelled, and every reader and writer of it carries the typo: the mission progress display, the missions screen's unclaimed check, and the mission manager's load, save and reset code. Please correct the spelling to "received" everywhere it is used in code. Players' saved mission progress must keep working after the update, so claimed rewards are not paid a second time.

The flag on `DailyMission` marks a mission's reward as paid. The progress entity checks it before it calls `CounterManager.AddCurrency` and `MissionManager.SaveDaily`. It also uses the flag to show an already rewarded mission as complete with no animation, and it guards `Events.OnMissionComplete` with it in the animated fill. The missions screen reads it to set `anyRewardUnclaimed`. The manager loads and saves it, and sets it back to false when it rolls a new mission. The field is public, so renaming it means changing every reference in the same step. I'll let the compiler catch any I miss, and probably grep for the old spelling too, because serialized or reflective uses would not break the build.

I am keeping the storage key "Mission.N.isRecived" exactly as it is. Renaming the key would make `GetBool` fall back to its default for every existing save, and the rewards could then be claimed again. The comment that mentions the flag needs the new spelling. A test should save a mission marked as rewarded under the old key, reload it, and confirm that `rewardReceived` is true and that no currency is added a second time.